The data classes reuse the same command objects (dcInsDatos, dcSelFechas) across calls. After one insert, delete or load, a later call on the same instance can fail or bind the wrong values, because parameters left over from the earlier statement seem to remain on the command. For example, inserting a diagnosis and then deleting one on the same object is unreliable. Each call should run with exactly the parameters of its own statement, so that repeated and mixed calls on one instance behave the same as the first call.

In this class, the diagnosis insert and EliminarDiagnostico share dcInsDatos, and the diagnosis load uses dcSelFechas. Each method sets CommandText fresh and calls Motor.CrearParam inline to get the placeholder. That call probably also adds a parameter to the command's Parameters collection. Nothing ever empties that collection, so the first call works, but the second call on the same instance runs with the old parameters plus the new ones. Depending on the provider, this gives a duplicate-name error or positional binding to stale values. The comments already warn that the text is replaced on every call, but the parameters are never reset.

I will clear Parameters on the command just before assigning CommandText in each of the three methods, so the collection only holds what the new statement creates. I could give each method its own new command, but the commands are probably tied to the data adapters and to connection setup elsewhere, so that is a larger change. I could also put the clearing inside CrearParam, but that would not work because the insert calls it several times for one statement and each call would wipe the earlier parameters. The same pattern applies to the sibling data classes that share these commands, so I will make the same change there too. The calls still must not be interleaved on one instance, because the commands stay shared.

A test should call the insert twice in a row, then the delete, then the load, all on one instance. After each call it should check that the parameter count matches that statement's placeholders and that the correct rows are affected or returned.